On the first opening of the Run Production panel in the shown main window, for a model put on the production list, the data last run with the definition is highlighted in the grid. The panel still reports "No Data Selected", so "Run Data" cannot run it. The highlighted row should be loaded and runnable.

When a context is set up, the panel loads `LastExternalDataSourceID` if it is nonzero. It then loads whatever the grid has selected. When a window is shown, the grid's first showing clears its selection and then selects the same row again. The clear reaches the no-data branch, which shows "No Data Selected" and sets the state to `NoDataSelected`. That branch does not reset `m_SelectedExternalData`. So when the same row is selected again, the load probably treats it as unchanged and skips it, which leaves the panel empty. The comment before the second load also claims more than that call does. It really matters only when there is no data last run, such as a definition imported from a file, so I'll narrow the comment.

I'd rather forget `m_SelectedExternalData` in the no-data branch than special-case the grid's first showing. That way any reselection after a clear loads properly, whatever causes the clear. The J26 test should build its definition from a model, so the data last run is the model's project data. It should run through the panel with the main form shown and check that each input row gets its output row.